In the exercise stress test form, the drop-down for the stages after the test (the recovery stages) is filled from the wrong category of entry lists. It currently shows entries that belong to another stress-test list, so users cannot pick proper recovery stages and may store unrelated values. This happens on form load and again after the user edits the reasons, interruption reasons or findings lists, with all three database back ends (Access, SQL Server and SQL Server Compact). The recovery-stage list should contain only recovery-stage entries, and it should match what the related stress-test screen shows.

The form fills two lookup tables in its DataSet. "stadia" comes from the StadiaTK table ordered by StadioOrder. "stadiaafter" comes from the entry-lists table filtered on EntryType and ordered by EntryName. That second filter uses the integer of Program.TYPE_OF_ENTRY_LISTS.BAFTISMATA_FORWNS_TEST_KOPWSHS, which is a different list from the recovery stages. Whatever the user keeps under that list is what ends up in the recovery grid's drop-down, and the actual recovery-stage entries never appear.

The same query text is repeated in four places. One is the initial load. The other three are the reload paths that run after editing the AITIES_TK, AITIES_DIAKOPHS_TK and ERMINIES_TEST_KOPWSHS lists. Each place has three branches: OleDb when ApplicationIsOnSQL is false, SqlClient when it is true and ApplicationIsOnCESQL is false, and SqlCe otherwise. That makes twelve call sites, and all of them carry the wrong enum member. If I fix only the load, the wrong list comes back the first time the user edits one of the other lists, so every site has to change.

The fix is to filter on the enum member that means "stages after the stress test", STADIA_AFTER_TEST_KOPWSHS. The sibling examination form that fills its own "stadiaafter" table currently uses STADIA_TK_METRISHS, and I am moving it to the same member so both screens draw on one list. I also considered pulling the repeated query into a single helper, since the near-identical strings are how this mistake spread. I am keeping this change to swapping the enum member, though, so the reload paths and the adapter and command-builder ordering stay as they are. Only the AITIES/ERMINIES adapters get command builders, and I don't want to disturb that. A shared helper can come later.

One constraint matters here. EntryType is compared against the enum's integer value, so the stored type codes in existing databases have to line up with TYPE_OF_ENTRY_LISTS numbering. Other forms are having their enum references renamed at the same time, for example CAPNISMA_EIDOS to SMOKER_CATEGORY and AKROASI_THORAKOS to AKROASH_THWRAKOS. I need to confirm that STADIA_AFTER_TEST_KOPWSHS resolves to the integer under which recovery stages are actually stored, and that the renames did not shift any numbering. Another edge case is existing stress-test records whose recovery rows hold names taken from the wrong list. After the fix those names may not appear in the drop-down. I should check how the grid column behaves when a value is missing from its data source, because a DataGridView combo column can raise a DataError in that case.

Nothing outside the query strings changes in this file. The table names, the ordering and the connection objects stay as they are. I still need to make sure no other form queries the old member where it means recovery stages, and that the enum definition in Program is consistent with both forms.

A test should open the form on each back end and assert that every row in "stadiaafter" has EntryType equal to the recovery-stage code and none has the BAFTISMATA_FORWNS_TEST_KOPWSHS code. It should then repeat that check after each of the three list-editing reloads. A second check should confirm that this form and the sibling form produce the same "stadiaafter" contents for the same database.